The spawn logic for the next-piece preview uses a local variable named `point_index` that holds a world position, not an index. The name misleads anyone reading the code. It should get a name that says it is a position, with no change in behaviour.

In Next_Tetrimino, after pulling the first entry from game_manager.bag into next, the code builds a Vector3Int starting at (240, -160). It lowers y by 16 when the new piece index is 2 or higher. Pieces 0 and 1 keep the starting height, which matches the comment that they sit 16 units above the 3x3 pieces. It then instantiates the matching prefab at that point under Clone_Folder, disables its Tetrimino component and records it in next_prefab. The variable is only ever a spawn position, so calling it `point_index` suggests an array index and confuses readers.

I'm renaming it to `pos` at its declaration, the y adjustment and the Instantiate call. I'm leaving the n calculation, the offsets and the starting coordinates untouched. The variable is local, so nothing else in the project needs to change. A test, if there is one, should confirm that preview pieces spawn at the same coordinates as before.